The test suite has grown past what we want to maintain. The GUI test class, for example, also carries checks of an ordered dictionary helper and of password validation, which have nothing to do with controls or layout. The suite should be cut back to a smaller core set of checks, so that it is easier to keep current when those helpers change.

The GUI test class mostly measures controls, such as checking a label's height and width against TextRenderer.MeasureText. It also holds two tests of non-visual helpers. AnIndexedDictionaryKeepsTheOrderOfAdding exercises IndexedListDictionary: insertion order, positional get and set, a null result for a missing key, and ArgumentException on a duplicate Add. APasswordIsValidOnlyForTheDigestItHashesTo exercises MD5Provider.IsPasswordValid. They sit in the wrong place, and they are part of the broader trimming I am doing across the test project. The net, core and address test files are being cut back in the same pass. I am deleting these two tests outright rather than moving them to a helper test class, because the point is a smaller suite, not a reshuffled one.

Removing the password test leaves the System.Security.Cryptography import with no users, so it goes too. System.Text and System.Linq probably still serve other tests here, but I need to check whether Encoding or any Linq call remains before deciding to keep them. No production code changes. Nothing new needs pinning down. The remaining GUI tests should still build and pass unchanged, which confirms nothing else depended on the deleted methods.